On the phone verification screen, a failed verification request (a server error response or a thrown exception) only clears the busy state and logs the error, so the user sees no message. Typing the fourth digit can also start the request when the command should not run. A leftover timer keeps calling back after the page is left. Each failure should show a message, and code entry and cleanup should behave.

Today the VerificationCode setter converts the digits to English numbers and calls SendVerificationCodeCommand.Execute() as soon as the stored code reaches length 4. It never checks CanExecute, so the auto-submit can fire even when the command would refuse to run. Probably that is while a request is already in flight. I'll gate it on CanExecute() so the auto-trigger follows the same rule as the button. In the send logic, the non-success response path and the catch block both report to Crashes.TrackError and return, and the user is given nothing. I'll show _pageDialogService.DisplayAlertAsync with Resources.UnkownIssue and Resources.Ok right before each return. That matches the same handling being added to the login flow.

In the teardown code that unsubscribes SmsRecieved and SmsRetrieverTimedOut, the timer is stopped and disabled, but OnTimeElapsed stays attached. The view model can then be held alive and get stray callbacks, so I'll detach the handler first. Tests should cover three things. Entering four digits while CanExecute is false must not run the command. Each failure path must show the alert exactly once. Once teardown has run, an Elapsed event must no longer reach OnTimeElapsed.